The follower UI helper methods in the MissionBattle.Follower namespace use placeholder names that tell the reader nothing. Locals are called component or gameObject, and boolean parameters are all called flag. In SetRunRush especially, it is hard to see what flag controls. Please rename these parameters and locals so each one says what it holds or toggles, and update the inline comment to match. Method names, signatures seen by callers (apart from parameter names), and behaviour must stay exactly the same. The goal is readability for whoever maintains this tutorial/battle UI next.

Several small methods here share the same pattern. SetCharaIconDammyData and SetCharaIconCompatible fetch a MissionBattleCharaIconHandler from chara_icon_copy into a local called component. SetCharaIconBtnEnable finds "Main/Button_Chara" into a local called gameObject and sets its UIButton's enabled from a bool named flag. SetRushGaugeActive toggles rush_bar_copy and rush_btn_copy with flag. SetRunRush uses flag for several things. It activates bg_back and fingerIcons[0], picks "btn_rush_on" or "btn_rush_off" for the Sprite_RushButton UISprite, and moves the finger icon only when the bool is true. There is no functional bug. The names simply hide intent, and a local named gameObject also shadows the inherited MonoBehaviour property of the same name, which is confusing.

The fix is a pure rename. I'll use iconHandler for the handler locals, charaButton for the found button object, and rushButtonSprite for the sprite. For the bools I'll use enable, active, and isRushOn, each chosen for what the bool drives in its method. The comment in SetRunRush refers to flag by name, so it has to say isRushOn instead or it will go stale. I could also inline the single-use locals, but keeping them with good names is closer to the current structure and keeps the change easy to review.

Method names stay as they are, including the misspelled SetCharaIconDammyData. Other files may call it, and this task is about readability, not API changes. Parameter names do matter to callers that use named arguments. I should probably search the project for calls like flag: to these public methods before renaming, because renaming a parameter breaks those call sites at compile time. Positional callers are unaffected. SetRushGaugeActive is private, so only this class matters for it.

Since nothing changes at runtime, there is no new behaviour to pin down. A build is the main check. If tests exist for SetRunRush, they should still confirm that passing true shows bg_back and the finger, sets "btn_rush_on", and moves the finger. Passing false should hide them and set "btn_rush_off".